When a task is composed from this view, ComposeTaskPage can pick up the task type that was selected last time, even though this flow hands the page an explicit task and selection. The new page should use what it is given. Otherwise users get a task pre-typed unexpectedly.

This view builds a ComposeTaskPage from the current task and ViewModel.Selection, along with the existing photos, the control plan item, the predefined safety category, the previously selected checklist type identifier and the created-from-site-walk flag. It never says whether the page should fall back to the previously selected task type. The page probably defaults to doing so, and that default does not fit here, because this caller supplies the task and selection itself. The fix is to pass usePreviouslySelectedType: false as a named argument. I am not clearing stored state or changing the page's default, since other callers probably rely on it.

Every argument after the first two in the call is named, so adding a named one changes no positions. I still need to check the constructor's parameter order. A related signature in another file, the cache Update method, is swapping positional booleans, so I should audit positional call sites there as well. A test should open this flow after some type was selected earlier and confirm the composed page shows the task's own type.